The mission theory covering "coins", "food" and "total" goals alongside power-up goals mixes two kinds of setup. It seeds Ga.coin, Missions.RabbitFood or the saved total coins directly, then waits, and its name claims to cover all of them. This theory should cover only power-up goals, with a name that says so.

The theory now seeds state per goal and then calls Completes with either the click step or "wait 0.1". For "coins" it sets Ga.coin to 300, for "food" it sets Missions.RabbitFood to 50, and for "total" it calls gameDb.setTotalCoin(2000). The other rows set up power-up state: Nutro boost, AutoTrans, shields, HeadStart, a Level27 pref and counts like Missions.NutroCnt. Setting counters directly is a different thing to test than buying or using power-ups. These three rows probably check whether the mission code reads those values, more than how a player reaches them. So I'll drop the rows for missions 2, 5 and 14, along with their three branches in the body, and rename the method AGoalOfPowerUpsCompletesItsMissionOnce.

The remaining rows (23, 27, 4, 8, 13, 15) and their rewards and gem flags stay as they are, and so does the shared setup. I still need to check that the coin, food and total missions are covered somewhere else, or add coverage, so that dropping them here leaves no gap. The power-up cases should still pin that each mission pays its exact reward once, in gems or coins.